When a group of members is moved, point, line, line-rectangle and rectangle members do not land where they should relative to the move's reference points, while polygon members do. These member types should be repositioned consistently, so a group keeps its shape after a move.

The move loop in this module dispatches each member by its `DrawTool`. It currently hands `CMemberMove`, `LMemberMove` and `RectMemberMove` the same trailing pair, `fromXY, toXY`, that `PMemberMove` gets. The point, line and rect move routines probably read their last argument as a second copy of the origin rather than as a destination. They likely derive the offset from `Xmove`/`Ymove` or `fromtoXY`, so passing `toXY` there applies the displacement twice or shifts the member to the wrong spot. I still need to confirm this against their parameter lists. The fix is to pass `fromXY` in that last slot for those three calls only. `PMemberMove` keeps `toXY`, since polygons move correctly.

I leave the routines' signatures alone. Other callers of these routines probably exist, and I should check that they pass the same argument. A test should move a mixed selection of point, line, line-rect, rect and polygon members by a known offset. It should then assert that each member's new coordinates equal its old ones plus exactly that offset, and also cover a zero-length move.